When completing after an alias prefix such as "o.", a table source whose alias does not match the prefix (for example Orders AS c) still adds suggestions, namely whatever is scoped under its own alias. Only the source matching the typed prefix should contribute, so completion stays relevant.

In CollectTableNameContexts, when an aliasPrefix is present and the named table carries an alias whose Name does not equal the prefix, the code currently returns FindScopedInfo(alias.FullName2)?.Items, falling back to an empty collection. For a prefix "o" and a source written as Orders AS c, that means the columns or items scoped under c leak into the results for "o.", which is wrong: the user is explicitly qualifying with o, so c's contents are irrelevant. The fix is to return an empty collection in that branch and update the comment to match.

I considered keeping a lookup but filtering it, but nothing scoped under a non-matching alias can be correct for this prefix, so returning [] is simplest. Sources without an alias, or with a matching alias, still fall through to the later logic unchanged. A test should pin that "o." with Orders AS c yields nothing from that source, while a matching alias still yields its items.